Several controls in the converter wizard's summary page are named for things they do not do. The combo box that picks the output file-name layout is named as if it picked a folder, the checkbox and combo for the PST size limit are named as if they were about subfolders and date formats, and the source-folder text box is named as if it held output. Anyone reading the mode-switching and defaults code is misled about what is being shown, hidden or enabled. The names should match each control's real purpose, and the wizard's behaviour must not change.

Right now the mode-handling code hides and disables `FolderComboBox` and `folderLabel` for the server-based modes. The defaults routine resets `FolderComboBox.SelectedIndex` to 0 right next to `FileNameLayout = 0`, which shows that this combo really holds the file-name layout. The same routine enables `IncludeSubfolders` and `DateFormatComboBox` for the file source and then sets `DateFormatComboBox.SelectedIndex = 0` outside the try. Those two controls actually carry the PST size limit, as the comment in the mode-switching code now says. The mismatch is purely in naming, but it makes it easy to wire the wrong control when this logic is touched.

I'm renaming the fields and not just adding comments, because the misleading names show up in every place the controls are used. I'm also not changing what the controls do. The new names are `FileNameLayoutComboBox`, `FileNameLayoutLabel`, `PstSizeLimitCheckBox`, `PstSizeLimitComboBox` and `SourceFolderTextBox`. The rename has to go through the field declarations, the designer's construction and `Controls.Add` calls, and every code-behind use, so the designer and the code still agree. I still need to check event handlers wired by name, such as any `SelectedIndexChanged` handlers, resource or localization entries keyed by control name, and any other forms or helpers that reach these fields.

Behaviour must stay exactly the same. The server-mode branch in the mode-handling code still disables and hides the layout combo and its label. The file source still enables deleted items and both size-limit controls and disables attachments. The other branch still reverses that. Resetting the size-limit combo's index to 0 stays outside the try, so an exception there still reaches the caller. A test should check the enabled and visible state of these controls for the file mode and for a server mode, and the default selected indices after initialisation.